The feature test for the daily event (J29) only checks the end of the flow. It puts an event into the save and then calls the completion method directly. It never shows that a delivered event appears on the map or that a player can actually play it. The test should cover the path a player takes. An event arrives, and the map's event button shows up and opens the event popup. Pressing play then opens the reward chest, records the event as completed, schedules the next event a day away and hides the button.

Right now the test seeds `DailyEvent.EventInProgress` through the `Veteran` setup callback. It then calls `PlayerManager.CompletedDailyGameEvent()` itself and steps 30 frames. Afterwards it checks the gold gain against the chest's range, `LastCompletedEventId` equal to 7, and a null `EventInProgress`. Nothing in that path touches the map UI. If the `DailyEventPresenter` never listened for the event, or its popup's play button were wired wrong, the test would still pass.

Nothing in the game code sets `EventInProgress` or raises `PlayerManager.OnGameEventReceived`. So the test has to act as that source and do both things. I'll start the game with a plain `Veteran()` and build the `GameEvent` inside the body, so the chest is shared. Then I set the property by reflection and invoke the event's backing delegate through the `Field` helper with the player and the event. This is better than seeding the save, because a seeded save would skip the notification the presenter probably relies on. Right after the invoke I assert that `Map.DailyEventPresenter.DailyEventContainer` is active, which proves the button reacted. The `DynamicInvoke` call will throw if nothing has subscribed yet, because the delegate would be null. That would show up as a clear failure.

Next I drive the clicks with the script: step 5, click `DailyEventPresenter`, step 30, click `TitlePopupButtonPrefab`, step 30. This replaces the direct completion call, so the popup's play button must do the real completion. The assertions that follow stay unchanged. I rename the test to describe playing from the map and rewrite the J29 comment to match.